The progress test class covers only a few save-data behaviours. Several progression and menu components have no tests at all. These are ring pickups being pulled to the player and added to the saved ring total, the shop spend, boxes that drop items when hit, skill-level buttons locked by the saved unlock level, the world menu panels, and the magic buttons and level objects chosen by the saved "MagicOpen" value. Any of these could break without anyone noticing. I want tests that pin down how each one behaves now, so later refactors of these scripts stay safe.

The progress test class ends with a test that checks "SkillsLiberacao" stays at 0. Nothing after it touches the ring collection flow, BoxStars, ControleLevelSkill, ControlePanelWorld, ButtonMagicMobile or PlayerMagicLevel. These components read and write PlayerPrefs keys such as "TotalArgola", "PlayeLeveis", "SkillsLiberacao" and "MagicOpen", so this class is the natural place for them. The other test classes that are growing in the same effort cover player hazards, water and camera behaviour.

For rings, I set up a player and two ArgolaColetada objects with playerRange 2 and moveSpeed 2. One sits at x=2 and one at x=6. After a short run the near ring should already have moved left. After a second it should be gone, and the far ring should still be at 6. That covers both sides of the range check in a single scene. Contact should spawn the sparkle prefab exactly once and raise "TotalArgola" from 4 to 5. The bank's text fields should show "5" and the level "2", and the level comes from "PlayeLeveis". I also call CalcShopping(3) and expect the total to drop to 2, because the spend path lives on the same bank. The bank comes from the existing Bank() helper, which I reuse rather than build by hand.

For BoxStars I need two different hitters tagged "Magia" and "Player". Each gets a body and starts away from the box, then I teleport it onto the trigger. With repeatDrop 2, the magic hit should spawn each of the two prefabs once. The player hit should bring the first prefab to two spawns, and the box should be destroyed by then. The repeatDrop 2 setting caps the box at two hits, so I assert that it is gone. I place the hitters at x=5 first so that no overlap exists when the scene starts.

ControleLevelSkill with "SkillsLiberacao" set to 2 and four buttons should leave the first two interactable and lock the last two. I compare the whole interactable array so that an off-by-one in the comparison fails clearly. ControlePanelWorld should hide all three panels on start. SkillPanel, CampanhaPanel and VarinhaPanel should each show only their own panel. I call them in a non-trivial order so that a method that forgets to hide the others gets caught.

For "MagicOpen" set to 1, both ButtonMagicMobile and PlayerMagicLevel should activate index 1 only and leave 0 and 2 inactive. I put them in one test because they read the same key.

Edge cases I care about are the range boundary, a ring being destroyed while it is still referenced, and destroyed components. Unity's overloaded null comparison means I assert `near == null` and `box == null` rather than using Assert.Null. Each test starts with World.Reset so that PlayerPrefs and spawn counts do not leak between tests.